In the tutorial's user-name input dialog, two paths leave the player stuck. If they confirm with an empty name, the dialog fades out and the button stays disabled, so they can't try again. If the status refresh after saving the name fails, nothing recovers. The dialog should come back and be usable in both cases.

Right now the coroutine that runs after confirming fades the canvas out and calls AccessChangeUserName only when labelInputName.text is neither null nor empty. In the empty-name case nothing follows the fade-out, so the dialog stays hidden and the button is never turned back on. I'll add an else branch that calls UISupporter.SetEnableButtonTween(this.button, true) and starts canvas.FadeIn(false) through RsUtil.StartCoroutineSafe. That is a reversal of the fade-out, not a close, so the player can type a name and try again.

Inside AccessChangeUserName, when the save succeeds, a follow-up APIRequestUserStatus is sent, and its error callback is empty. The success path adjusts ShowLoadingDialog and calls ForceHideConnectingIndicator, but the error path does neither, so the indicator probably stays forced on. The failed save already goes through cbErrorForNickNameEdit, so I'll call that same handler here instead of writing a second recovery routine. I still need to confirm that it restores the indicator and loading-dialog state correctly.

Tests should check two things. An empty input must leave the dialog visible with the button enabled. A failing status request must leave the dialog in the same state as a failed save.